The button-row and slider layout math in ParticleControllerUI's GUI code has explicit float casts that do nothing. Clean them up so the width calculations read plainly while producing exactly the same layout on every screen size.

In the button row, width is Screen.width divided by mParticles.Length, and both operands are cast to float. Only one cast is needed. Once Screen.width is a float, C# promotes the int length before dividing, so the result is still a fractional width and never an integer-truncated one. For the bottom strip, 4.0f times Screen.width over 5.0f already promotes Screen.width through the float literal, so that cast adds nothing. I keep the cast on the first operand of the button division because without it the division would be integer division and could drop pixels.

The outcome is identical. With four systems on a 1000-pixel screen each button is still 250 wide, and the slider still takes four fifths of the strip. If the array is empty, the float division behaves as it does today. Nothing else depends on these casts. A useful check is that the button widths stay fractional when the screen width does not divide evenly by the number of systems.